The feedback screen still leans on the old shared helper library: it reads strings through a helper, talks to the server through the old Munchies client, and expects a model shape that the new core view models no longer offer. With that library going away, the screen has to be rebuilt on the core feedback view model and the current client factory, the same way the orders, account and mobile-validation screens are being moved. Sending should also use what the user has actually typed in the form at that moment. It should not rely on a model that may never have been filled.

Today the send handler goes straight to ValidateRequiredFields and then builds the message from Model. Nothing copies the name, phone, email and message boxes into Model first, so validation and the request both depend on whatever happened to be in the model. Strings come from StringHelper.Read. Both the submit call and the phone lookup go through ClientFact.GetMunchiesClient(). The analytics call logs msg.Message. The user-details result is read as userDetailsBasic.User.UserName, User.EmailAddress and Loyalty.LoyaltyNumber.

The need comes from the move to mp.Core.ViewModels and the newer client factory. The sibling fragments show the pattern: they import mp.Core.ViewModels, and they build a client with ClientFact.FetchByCode(AuthorizationProvider.Get(Activity), 0, RealHostActivity, ClientSettings.Get(Activity)). They also keep a view model field, wire their views in OnViewCreated and use Android's own GetString. I follow the same approach here. Keeping a local helper shim for StringHelper would only drag the dead dependency along, and GetString on the fragment already does the job. Submitting feedback doesn't need the user's authorization, so I use FetchById for the submit call and FetchByCode only where user details are fetched.

The model becomes a FeedbackViewModel. CreateMessageObject builds a FeedbackRequest from Name, Email, Username, Subject, Comments, the Type cast to EFeedbackType, and ItemID. Because the request now carries Comments, the analytics call logs msg.Comments. A new UpdateModel copies the four text boxes into the model, and I call it at the top of the send handler before the required-field check. That way the check sees what is on screen. OnViewCreated finds each view by id, including the spinners, the location hint and the validation message text, and it hooks OnButtonSend to the send button's Click. I also add UpdateViewModel, which pre-fills name and email from the signed-in user when the call returns OK with a non-null user.

The phone branch of ValidateUserInput is the delicate part. The new client offers GetUserDetailsBasic() with no phone argument, so the "test phone" step now fetches the signed-in user's details rather than looking up whoever owns the typed number. That shift in meaning probably needs a closer look with whoever owns this screen. The result type now exposes Username and Email directly, and it has no loyalty block, so the LoyaltyNum assignment goes away. The later pre-fill reads user.Name where the validation path reads Username. I need to check which property FeedbackRequest's Name is really meant to carry, because the two paths could fill the name box differently.

Edge cases include empty text boxes, which must still produce the "required" messages from Resource.String. An email without "@" must still hit Feedback_Email_Not_Valid. A null user or a non-OK status from the details call must leave the fields alone. Any status other than OK from SubmitFeedback still shows feedback_send_message_failed. The cast from Model.Type to EFeedbackType assumes the spinner's index lines up with the enum, and that is worth confirming.

Other code has to follow. The removed helper namespace, FeedbackRequest, EFeedbackType, ClientSettings and AuthorizationProvider all need to resolve, and the layout ids used in OnViewCreated must exist. A test should pin down several things. Typed text reaches the request's Name, Email and Comments. Missing fields block the send and build the combined message. A 200 response logs the comments and pops the back stack, while any other status shows the failure dialog.